The graphics settings backend carries leftover names that make it harder to read than it should be. Locals and loop variables have numeric suffixes (lights1, Light1, PPV1) that suggest there is a second copy somewhere when there isn't. The terrain material replacement also stores each loaded material in a temporary that is used only once. I'd like these spots tidied so the rendering-path switch, the terrain material swap and the post-processing volume setup read plainly. Nothing about how the settings behave should change. This is purely a readability cleanup so later edits to these paths are easier.

In the rendering-path handler there are three near-identical branches for "Deffered", "Forward" and "VertexLit". Each sets `UnityEngine.Camera.main.renderingPath`, collects every `Light` with `FindObjectsOfType<Light>()` into `lights1`, and loops with `Light1` to set `renderMode`. That is `ForcePixel` for the first two and `ForceVertex` for VertexLit. The suffix "1" carries no meaning, since each branch is its own scope and never declares a second one. I'll rename them to `lights` and `Light` in all three branches. The option strings, the assigned rendering paths and the render modes stay exactly as they are. That includes the "Deffered" spelling, which may be matched against option data elsewhere and which this cleanup should not touch.

Naming the loop variable `Light` gives it the same name as the `Light` type. C# allows this. Inside the body, `Light.renderMode` binds to the local. The `FindObjectsOfType<Light>()` call sits outside the loop on the declaration of `lights`, so it still resolves to the type. The only risk would be a later use of `Light` as a type inside the loop body, and none exists there now. If someone finds the shadowing confusing, `light` would be the alternative. I'm keeping the capitalised form because it matches the style of the surrounding code.

In the terrain replacement loop, each element of `mats` is assigned from `Resources.Load("ReplacementTerrain", typeof(Material))` through a `Material mat` temporary. Folding the cast and load straight into `mats[i]` removes a line and changes nothing. The code still calls `Resources.Load` once per slot. It is tempting to hoist the load above the loop, since the same asset is fetched every iteration. I'm leaving that alone on purpose, because this pass is meant to be a pure rename with no change in what runs. The array is still written back through `g.MeshRender.sharedMaterials = mats`.

In the post-processing setup, `PPV` holds the result of `FindObjectsOfType<PostProcessVolume>()` and the loop variable is `PPV1`. It is easy to misread that as a second field. I'll rename it to `Volume`. Every use inside the null check changes with it: the `enabled = Enabled` assignment and the nine `profile.TryGetSettings` calls that fill the bloom, ambient occlusion, colour grading, depth of field, screen-space reflections, motion blur, chromatic aberration, vignette and grain layer fields. The code that follows uses those layer fields, not the loop variable, so it probably needs no edits. I still need to check that nothing further down inside the loop refers to `PPV1`, and that no type named `Volume` is imported into this file, which would make the name ambiguous.

No other file needs changes, because all the renamed identifiers are locals. Verification should pin down that behaviour is identical. The project must still compile. Selecting each rendering-path option must still set the camera path and force pixel or vertex lighting on every light as before. Toggling post-processing must still enable or disable every volume and pick up the same layer settings. Terrain meshes should still end up with every material slot set to the replacement material.